Asking to play a BGM or SE that has already been loaded still starts a fresh asynchronous load every time. The check for "already loaded" compares a bare name against a list that holds names with the audio extension, so it never matches. Sounds that have been loaded before should play at once from what is already stored. A BGM that is still loading, or whose load failed, should still play once its load completes, and this must not loop or stall. It matters for both load time and playback latency.

In LoadAudio, audio_list_ stores names with AUDIO_EXTENTION appended, and `_audio` holds that extended form. The check still calls IsContaine(audio) with the bare name, so it is always false. Every call records the sound again and starts a new load through GetAudioPath. The else branch, where the sound is already stored and plays at once, is effectively dead. It also passes `_audio` to PlayBGM and PlaySE. PlayBGM appends AUDIO_EXTENTION itself (bgm_name + AUDIO_EXTENTION), so that path would double the extension. PlaySE probably does the same, and I still need to check that.

The fix is to call IsContaine(_audio) and to pass the bare `audio` to PlayBGM and PlaySE. The summary comment on audio_list_ should also say that the two now match. Making the check work exposes a cycle, though. When audio_manager_.Create returns null in PlayBGM, it calls LoadAudio. For a name that is stored but still loading, or whose load failed, LoadAudio would now take the stored branch and call PlayBGM again, which recurses without end.

To break that, PlayBGM first checks IsContaine on the extended name. If the name is stored, PlayBGM loads it directly through audio_manager_.Load with an AudioLoadCompleteRequest for TYPE_BGM carrying the fade, so playback happens on completion in OnAudioLoadSuccess. I keep the existing LoadAudio call for names that are not yet stored. Tests should pin down four things. A second request for a loaded BGM must start no load and play with a single extension. A request made while the first load is still pending must not recurse and must play after the load. An SE must still play. A never-seen name must still take the full load path.